Test classes each carry their own private helper that fakes a window-system message to a control. The settings tests have one that sends mouse-button messages to the grid, and the map tests have one that sends key down/up to the grid. These helpers repeat the same reflection trick, so any fix or reuse has to happen in several places. The test suite should share one way of sending a raw window message to any control, and the settings and map tests should keep behaving as they do now.

In the settings test, `hiiri` builds a `Message` for the grid's handle. It sets wParam to 1 and packs the point as Y*65536+X into lParam. It then calls the control's non-public `WndProc` through reflection. The map tests have `nappain`, which does nearly the same for WM_KEYDOWN and WM_KEYUP (&H100 and &H101), except that it calls `ProcessKeyMessage`. `StartTests` already holds a shared reflection helper for calling a form's private method, so I'll put a public shared `Viesti` beside it. It will take a control, a message number, and plain integer wParam and lParam, build the message, and invoke `WndProc`.

Taking raw integers instead of a `Point` keeps the one helper good for both keys and mice. The cost is that the settings test now packs the centre of the cell itself: the Y of the middle times 65536 plus the X of the middle, the same layout `hiiri` used. The loop sends press, release, press, release, double-click, release with wParam 1, and it should still assert after each message that the grid is not in edit mode. In the map test each key becomes two calls, down then up, with lParam 0.

One thing needs a look. Keys will now reach the grid through `WndProc` rather than `ProcessKeyMessage`. The map test's checks still have to hold: no edit mode, and the current cell stays at (2,2). I'll rerun both tests to confirm this.